The quest log has no test of what happens after a quest is taken. Opening it with the task button should show the chapter, list the quest in its main menu, and show the selected quest's title and condition. This should be checked end to end so the log is known to work.

The existing test in this class takes a quest and checks p.Data.Quests for the entry. That never opens the log panel. So nothing ensures that Panel_QuestII builds from its prefab at all. It also does not check that the chapter "青石风云" shows, or that the quest "初到青石" appears in MenuListViews_0 and in QuestInfoPanel/TitleTxt. For the panel to build, its registration has to set each menu list's GroupId, fill the hidden cell template, give CellQuestItemManager a row asset, and hide the pool. A row that is shown without a quest would probably redraw on each quest update and throw. The reward list also needs its ItemViewEx entry registered.

The test uses a "questlog" map. It talks to 李掌柜 until the tracked condition "把书信交给张铁匠" appears, then clicks TaskBtn. It asserts three things on the screen: the quest button sits under the first menu list, the info title reads "初到青石", and the condition text ends in a closing color tag inside the info panel. These pin both the list and the selection.